The level test classes each carry their own copy of the same small helpers: tapping an object and letting time run, opening a named place in the scene, picking up a prop, using an inventory item on a target, checking whether an item is held, and leaving a level back to the menu. The copies have drifted. Some take a wait time and some do not, and Pick takes a prop id in one class and a prop button in another. I want one shared set of these helpers that every level test uses, with the tests behaving exactly as they do now.

In this class for level 15, the file defines its own helpers. Tap calls Host.Click and then Host.Run for one second by default. Place finds a child of pass.mainObj by name and taps it. Pick clicks a PropButtonService's button. Use selects the item in InventoyUIManager's item UIs, but only if InventoryManager's current choice is not already that id. It then clicks the target, with an optional wait. Holds scans inventoryItemList. The save test goes back to the menu with DeskService.instance.setPassToMainView() and then waits up to 5 seconds for TestGame.MenuShown. Levels 13, 17 and 19 repeat almost the same code, each with small differences. Level 19's Place takes a wait time. Level 17's Use does not. Level 15's Pick takes a button where the others take a prop id.

I would rather fix this in TestGame, which the tests already call for Click, EnterLevel and MenuShown. A `using static TestGame` import lets the call sites stay short. Place and Pick rely on the level's pass, so the shared versions have to take it as an argument: Place(pass, "yaogui"), Pick(pass, 1700). That only works if mainObj and propButtonServices sit on a common pass type. That is probably true, but I still need to check it.

For Use, the one subtle behaviour is that it skips re-selecting an item that is already chosen. Level 15 depends on this when it feeds several herbs into the furnace in a row. I want the shared helper's name to say so, something like UseKeepingChoice, so nobody mistakes it for a plain select-then-click. It has to keep the 0.1-second wait after selecting the item and accept a wait time after the target click, because level 15 waits 4 seconds after giving each of the two medicines. The menu round trip becomes LeaveToMenu with a timeout, and every caller passes 5.

The shared helpers need to cover every variant the classes use today. Tap's default wait must stay at one second. Place needs an optional wait for level 19. Pick needs two overloads, one taking a PropButtonService, because level 15 works by index through propButtonServices, and one taking the pass and an id. Level 17 also looks up a prop's mainObj by id, so a shared Prop(pass, id) lookup belongs with the rest.

Close stays local. In level 15 it taps the first child of returnObj with a default of 1.5 seconds. Level 17's version differs, so it is not actually duplicated. Level 15 keeps its System.Linq import for ToArray on useYaoList. Level 17 loses its import once its only Linq calls move out. Levels 13, 17 and 19 shown here change the same way, and the remaining level test files will need the same treatment.

No new behaviour is being tested. The existing level tests are the check, and they should pass unchanged: the play-throughs, the tap-game count, the wrong brew, and the save-and-reload cases. If a shared helper's default timing differs from a removed copy, the animation-dependent assertions are the ones likely to fail, such as the brew boiling or the spell button becoming enabled. So I will match each default exactly rather than tidy them up.